The database upgrade step resolves its mysql_upgrade executable through the old Bridatia base-path lookup, while the rest of the tools are moving to the MAMP base path. The upgrade should run from the same base path as everything else, so it finds the bundled MySQL binaries.

Right now the upgrade routine builds the mysql_upgrade command and passes Settings.GetBaseBridatiaPath() as the working root to ProcessStartHelper.DoShellExecuteCommandErrorResultEventOutputBlockUIForSimpleNoWait. It then passes "bin\\" + appS + "\\bin\\mysql_upgrade.exe" as the relative executable path. The same rename is happening elsewhere. The MySQL tools window's Upgrade and mysqlcheck calls, the restore path checks in CheckPathForRestore and CheckIfFolderIsValidBackup, and the web app copy code all switch to Settings.GetBaseMampPath(). That code also switches Constants.APP_BRIDATIA to APP_MAMP. If this one call keeps the old lookup, the upgrade launches from a different root than every other tool.

I'm only swapping the base-path getter. The relative executable path, the formatted command arguments and the null handlers stay as they are. I don't want to rebuild the path another way, because the other call sites show the accepted pattern. I still need to check whether GetBaseBridatiaPath has any callers left or can go. A test should check that the resolved mysql_upgrade.exe path sits under the MAMP base path for the selected appS folder.